The fundraising page screen misbehaves when several instances are open or when secondary calls fail. Opening a second fundraising page cancels the first page's message subscriptions, so the first page stops refreshing updates and donations and stops dismissing the notification prompt. If fetching the charity's social networks or checking whether to prompt for notifications throws, page loading aborts partway. On one loading path the activity indicator is never hidden. Each page should keep its own subscriptions, optional lookups should fail quietly, and the indicator should always clear.

Right now FundraisingViewModel keeps _refreshUpdatesToken, _refreshDonationsToken and _dismissSubscribeNotificationsPromptToken as static fields. The comments admit this: only the most recently subscribed instance keeps its tokens. Init calls UnsubscribeFromMessages and then SubscribeToMessages, so when a second view model initialises it disposes the tokens the first one created and overwrites the shared fields. The earlier page silently stops receiving refresh and dismiss messages. The fix is to make these three fields instance fields, like _pageOptionsToken already is. Unsubscribe-then-subscribe in Init still stops duplicate handlers on the same instance, and it no longer reaches other instances. The comments on the fields and in Init need rewording so they no longer describe shared tokens. I also need to check that nothing else in the project reads these tokens statically. That is unlikely with private fields, but anything static in the class that touches them would now fail to compile.

Page loading is also fragile. The social networks call for the charity is decoration on an already loaded page, yet an exception from GetCharitySocialNetworksAsync propagates out of the load method. Everything after it, including updates, donations and the prompt, is skipped. I wrap that call in a try/catch that logs through LogException and leaves SocialNetworkList untouched. The existing Success and Data checks stay as they are.

The same reasoning applies to _pushNotificationService.CanPromptSubscribeNotifications. If it throws, I treat the result as false: no prompt after donation and no in-donations prompt, and I log the exception. Defaulting to false is the conservative choice, because not showing a prompt is harmless and showing one wrongly is not. Since ShowNotificationPromptAfterDonation and the owner-only flag are both derived from this single value, both come out false on failure, which stays consistent. I could catch more broadly around the whole method, but that would hide real failures in the main page fetch. Keeping the catches narrow means only the optional parts degrade.

Then there is the activity indicator. The load block appears to hide the indicator only inside its own branch, probably in a finally around the page fetch. When the condition guarding that block is false, nothing hides it, so the spinner can stay on screen. Adding an else that calls HideActivityIndicator covers that path. I should check that HideActivityIndicator tolerates being called when the indicator was never shown.

Tests should cover several cases. Two view models initialised in sequence should both still react to refresh-updates, refresh-donations and dismiss-prompt messages. Re-running Init on one instance should not double its handlers. A throwing social networks service should still let updates and donations load. A throwing push notification service should leave both prompt flags false. On the non-loading path, the indicator should end up hidden.